When a device page is constructed, checking the chroma mode radio during setup writes parameter 46 and loads a key page before the page's base helper is initialized. That write goes straight to the currently selected unit and can change its mode without the user asking. Nothing the page writes before initialization should reach a unit.

Today the Device property on this base object returns ((App)Application.Current).CurrentDevice directly, so it has a value as soon as a unit is selected, whether or not initialize has run. The owning page checks radioModeChroma in its constructor before calling m_base.initialize. That fires radioModeChroma_Checked, then showProperPage, and that writes parameter 46 through Device to a real unit. The fix is to make Device return m_followedDevice, which stays null until initialize picks up the app's current device and subscribes to ParamsChanged. initialize must then read CurrentDevice from the app directly, because reading Device there would just return the old followed device.

An alternative is to move the radio check after initialize in the page, but any other owner that writes early would keep the same problem. Gating at Device fixes them all. Probably callers already handle a null Device, since it is null when nothing is selected, but the write paths are worth a check. The page's comment also needs updating to say that initialize then checks the radio for the unit's own mode. A test should confirm that constructing the page sends no write for parameter 46, and that Device matches CurrentDevice after initialize.